The tree-view selection handling in the editor casts `oItem` to `CBasics` and casts `TypeInWork` to `WorkerEnum`, even though the item already has that type. Those casts add noise and hide the real types. Please remove them without changing behaviour.

In the node-selection code, `result` is computed by casting `oItem` to `CBasics` and then checking whether `StationInWork` differs from `stnName` or `TypeInWork` differs from `CurrentWorker`. Further down, `tblPanel.Tag` is set from `((WorkerEnum)oItem.TypeInWork).ToString()`. Since `m_Basics = oItem` is assigned directly and members are reached without casts elsewhere, `oItem` is probably already typed as `CBasics`. That would make the `CBasics` casts no-ops. The same goes for the `WorkerEnum` cast if `TypeInWork` is already that enum.

I'm dropping the casts rather than adding new locals, because the expressions are short. I need to confirm `TypeInWork` is declared as `WorkerEnum`. If it were an int, `ToString()` would produce a number, not the enum name, and `tblPanel.Tag` would change. The comparison against `CurrentWorker` should compile as before. A quick check that the tag still holds the enum name after selecting a node is enough.